Every page size in the printing code comes back empty. The PageSize constructor drops the name, size and units it is given, so Name, SizeInUnits, Units and SizeInPixels are all default values. A page should keep what it was built with and report its pixel size correctly.

Right now the PageSize constructor is empty, and each property is a get-only auto-property that nothing assigns. So Name is null, SizeInUnits is a zero size and Units is null no matter what the caller passes. The class already has name, sizeInUnits and units fields, so I will assign them in the constructor and have the properties read from them. SizeInPixels should not be stored separately. The doc comment says it comes from the size in units times the units' PixelsPerUnit, so I will compute it on each read as width and height each multiplied by units.PixelsPerUnit.

This only works if PrintingUnit also keeps its PixelsPerUnit and has IN and MM set up. StandardPageSizes also has to build its entries, and its names array reads .Name from each page. A test should pin several things. Letter should report the name "Letter" and an 8.5 by 11 size in units. Its pixel size should be those numbers times IN's PixelsPerUnit. A millimetre size such as A4 should scale the same way by MM's factor.